The GUI test helpers can already find controls, click toolbar buttons, edit grid cells and answer modal dialogs. They cannot reach an editor that lives on one of the main window's tabs, cannot commit a text box's value the way a user does by moving away from it, and cannot fill in and confirm a save dialog. That leaves the time-series tabs on the grid model and on the mesh without tests. The helpers should cover those three actions so tests can drive the tabs as a user would.

The helper class already has Find, Click, EditCell and Answering, which runs an answer on each modal form in the order they open. The new time-series tests build a MainForm, show it, and then need the control sitting on a named tab of the "tabControl" TabControl. I'll select the tab by its key in TabPages, pump messages with DoEvents so it lays out, and cast the page's first child to the type the caller asks for. EditorBase and Result2DTimeSeriesControl are both reachable this way. That assumes each page holds its editor as Controls[0], and I still need to check that in the designer files.

Committing a text box is harder. The editors validate IDs on Validating, refusing empty or duplicate names, and apply the value on Validated. Focus does not move reliably in a test run, so I'll call the protected OnLeave, OnValidating and OnValidated through reflection, in that order, and skip OnValidated when the CancelEventArgs comes back cancelled. Returning !e.Cancel lets tests assert both refusal and acceptance, as Type("txtID", "") does. For saving, I'll add SaveAs, an answer that fits Answering. It types the path into the dialog's one drop-down combo box and clicks the button whose text is "Save". Tests should show that empty and duplicate IDs return false and leave the model alone, and that a valid rename updates both the list and the grid cell.